In LogUtil's error logging, the local variable that holds the formatted log entry is called `context`. The name reads like a typo for "content" and misleads anyone reading the method. It should be renamed to reflect what it holds. Logging behavior and output should stay exactly the same.

The method builds a daily file path under rootPath, error_yyyyMMdd.log, and assembles one string. That string has a dashed header with DateTime.Now, then the exception's Message, InnerException and StackTrace, then a footer line. It appends the string to the file while holding the write lock from LogWriteLock. The local holding that text is named `context`, but it is the entry's content, not any kind of context, so the name is misleading. I am renaming it to `content`, and the only other use, the File.AppendAllText call inside the locked block, has to change with it.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other files need touching. The string concatenation, the file path and the lock handling in try/finally all stay as they are. I am not tidying anything else here, such as the doubled DateTime.Now call. A test would only need to confirm that the appended file text is unchanged for a given exception.